The test helper that runs forms on a single UI thread answers message boxes and file dialogs, but it does nothing when the code under test opens a folder browser. Such a test then blocks on a dialog that nobody answers. The helper should answer folder dialogs too: take the next name queued in Files, or cancel when the queue is empty. That way, code paths that pick a folder can be tested.

Today the handler reads the private "owner" field of the dialog form to find the dialog object behind it. If that owner is not a FileDialog it returns without doing anything. When a FileDialog finds Files empty, the handler invokes its OnClickCancelButton through reflection. A FolderBrowserDialog is not a FileDialog, so it falls through and stays open, and the test waits on it.

I'll check for FolderBrowserDialog first, before the FileDialog test. FolderBrowserDialog has no OnClickCancelButton-style path I can reuse. So for cancel I set the form's DialogResult to Cancel. For a selection I write the dequeued name into the dialog's private "selectedPath" field and set DialogResult to OK, then return. That field name is an internal detail and I should confirm it exists in the framework version we target. Otherwise GetField returns Nothing and the call fails. The summary comment needs to mention folder dialogs too. A test should open a folder browser with one queued path and confirm SelectedPath and an OK result. It should then open one with an empty queue and confirm a Cancel result with no hang.